When the hero merchant's projectile hits a soft or hard enemy, its flight tween is only paused when it crashes. The tween stays alive instead of being cleaned up. It should be fully stopped on impact so it cannot resume or linger while the crash animation plays.

In the collision handler, once the other object is tagged SoftEnemy or HardEnemy (or a matching earlier tag), the projectile sets alreadyHit, fires the "ProjectileCrashed" animator trigger, and calls Pause on flyingMove. It then makes the BoxCollider2D a trigger. The comment says this stops the steering and the scheduled DestroyNow. Pausing only suspends the tween, though. It is probably still registered with the tween engine, and anything that later calls Play or restarts it would bring back the movement and the scheduled destroy. A paused tween also keeps its references until it is killed.

Killing the tween ends steering and drops the scheduled DestroyNow for good, which matches what the crash path intends. I will change the comment to say "Killing". I still need to check whether anything else references flyingMove after the hit, for example to resume it or to check IsActive, because a killed tween cannot be reused. I also need to confirm that the crash animation or some other path still destroys the object. A test should hit an enemy and check that the projectile stops moving and is not destroyed by the old tween callback.